The fight-test helpers for setting up the west room's fight, placing a prefab and counting enemy shots are private, so new test classes for each enemy type and for breakable objects and barrels cannot use them. The shot counter also guesses from bullet activity and movement, which may miss or blur shots fired close together. Other test classes should be able to reuse these helpers, and the counter should report exactly how many bullets the pool hands out each frame, so firing patterns can be checked precisely.

Right now `quietFight`, `spawn` and `shots` are private to `FightTests`. I want enemy tests that spawn one trooper type alone and check its firing rhythm, and object tests that place cases, crates and explosive barrels. Duplicating the room setup in each class would drift, so I'll make the three helpers public and have the other classes call them.

The bigger problem is how `shots` counts. It flattens every pooled bullet with the tag into one list and, each frame, counts those that are active and were either inactive before or moved more than one unit. That is a guess at "fired". A bullet reused while still active and fired close to where it already was would not count, and a one-unit jump is not the same thing as a shot. The new enemy tests need exact counts: shotgun volleys of five, a three-shot burst, two dualie shots six frames apart. So I'll read the pool itself. I take the queues in `BulletPool.Instance.poolDict` whose head has the tag, note each head before a step, and afterwards count how far that object has moved back in its queue: (Count − index) mod Count. This is probably right because the pool dequeues a bullet and puts it back at the tail when it hands one out, which is worth confirming.

There are edge cases. If a queue hands out exactly its whole size in one frame, the count wraps to zero. `Peek` throws on an empty queue. The tag check assumes each queue holds only one kind of bullet. The tests should pin the per-enemy patterns, and they should confirm that melee troopers fire nothing.